The structural model's data container is hard to work with. Its collections of joints, frames, areas, sections, materials and other items, and its methods for adding joints and frames, have short, opaque names. The container is also reached through two different paths on the model. Every exporter, parser and connection routine has to go through these names, so the code is hard to read and easy to get wrong. I want the container and its members to have clear, descriptive names, reached in one consistent way. Behaviour must not change: numbering, skipped indices and output must stay exactly as they are.

Right now the code in this file reaches model data as `m.dpr.drj`, `m.dpr.drf`, `m.dpr.dsd` and `m.dpr.dra`. From how each is used, these are the joints, frames, areas and sections. New items go in through `dtl` for a joint (an `lh`) and `dtk` for a frame (a `SAPFrame`). Other code already uses a field called `mData` of type `global::ic`, with members such as `drj`. So there are probably two routes to the same data object under names that say nothing. The work here is renaming only. I give the type and its members descriptive names (joints, frames, SAP areas, sections, add joint, add frame), and I send every access through `mData` so there is one path.

I could leave the old names in place and put readable wrapper properties over them. That would leave two names for everything, and mixing them later is exactly the confusion I want to remove. A single rename across every call site is cleaner. The compiler will catch anything I miss, because the old members go away.

The main risk is changing behaviour by accident while I touch these loops, so I keep each loop exactly as it is. The export routine walks joints from index 0, but frames and areas from 1. Its joint block only runs when `Last > 0`. The sections loop recomputes `ni` from `Last` on every pass. The redraw code walks joints from 1 to `ficount`. Another file has a comment saying collections run from 1 through Last. Whether the joint loops that start at 0 are right is a separate question, and I leave those bounds alone here.

`GetActiveModel` has a detail worth keeping. It resizes the empty model's joint and frame arrays to the source's `Last` so items keep their original numbers. It adds each active joint and frame, then pulls in any joint a frame references through `efk` that is still missing. The Rhino parsing path also relies on order. For each curve it takes `efk[0]` and `efk[1]` as start and end nodes and only adds a joint when that slot is still null. So the first curve to touch a node sets its location. All of this carries over unchanged, with only the member names differing.

This file is only part of the sweep. Other users of the container need the same treatment: materials, area properties, lists, load patterns, the node lookup by name, the lowest-free-ID helper behind `dgc`, the reset call `dsv` and the tolerance field `drg`. The model's constructor builds the data object by passing itself through an `as StructureAnalysisModel` cast. That argument stays as it is, and only the type name and the reset and tolerance members change. I still need to search the whole solution for any remaining `dpr.` or `global::ic` references. Anything that uses these members through reflection or serialized names would not show up as a compile error, so I need to check for that too.

For tests, the key point is that nothing observable changes. Exporting a known model should give the same text as before, including which joint indices appear. `GetActiveModel` should keep the original indices and bring in the joints that active frames reference. `GetNodeConnections` should return the same connection arrays. Parsing two curves that share a node should keep the first curve's endpoint as that node's location.